The ActiveX wrapper AxHhopen, like the other Ax wrappers, derives from the stock Windows Forms AxHost. It should sit on the project's own ActiveXHost.AxHost host base instead, so that every wrapped control goes through one common hosting layer.

Today AxHhopen derives from System.Windows.Forms.AxHost. Its ClsidAttribute also comes from that type by its full name. The other wrappers in the project, such as AxChartfx, AxSocketMasterOCX, the Chartfx event class and the new AxScrollBoxX, are being moved onto ActiveXHost.AxHost. This wrapper has to follow so that the hosting base is the same everywhere.

Rather than writing out ActiveXHost.AxHost at each use, I add a using alias, AxHost = ActiveXHost.AxHost. That matches what the sibling files do. It also means nested types like ClsidAttribute resolve through the alias, so both the base class and the attribute become plain AxHost. The file still imports System.Windows.Forms, so an unqualified AxHost could in principle clash with the stock type. Because an alias takes precedence over a type brought in by a using directive in the same scope, the alias should win. Any remaining fully qualified System.Windows.Forms.AxHost references further down, such as InvalidActiveXStateException, still need a look; they may need to match the base type. A test should check that AxHhopen's base type is ActiveXHost.AxHost and that the CLSID attribute is still read correctly.